Box.ExpandBy(thickness) treats thickness as a uniform margin: it pads x and y on both sides, and pads z only when the box already has depth. An object's thickness is really an extrusion along z. Growing a box by a thickness should extend it only along z, raising the top for a positive value and lowering the bottom for a negative one, so that extents of thick objects come out right.

Today ExpandBy returns early for an empty box. Otherwise it decreases mMin.x and mMin.y by thickness and increases mMax.x and mMax.y by the same amount. It also grows z on both sides, but only when the box's Thickness is already non-zero. So a flat entity with a thickness gets a box that is too wide and still has no height, and a negative thickness shrinks the box instead. I'll drop the x/y padding and the hasz check. A positive value adds to mMax.z and any other value adds to mMin.z, so the box always covers both the original and its copy raised by thickness. A zero thickness leaves the box as it is. The empty-box early return stays.

Callers that relied on the margin behaviour need a look. Any call that used ExpandBy to pad a box should probably move to AddWidth. The snap point now bakes the thickness into z, which is the same idea. The test should pin down several things on the same box. Width stays 2 after ExpandBy(3). Min and max become (5,1,0) and (7,5,3). ExpandBy(-1) gives ZMin -1 and ZMax 3. A following AddWidth(1) gives Width 4 and Thickness 6.